The confirmation before clearing every rule from the model uses an old name for the yes/no dialog style. The message manager styles and log categories are being standardized across the project. This file needs to be brought in line so it still builds and the clear-all prompt still asks Yes/No.

MMVerifyClearRules is a shared LogMessageManager that asks "Are you certain you would like to delete all rules from the model?" with the title "Clear All Rules?". A Cancelled response aborts the clear. It is built with GraphicalMessageManager.Style.YesNo. Other forms are moving to a consistent style set, with YES_NO for questions and OK where Error or Message were used, so YesNo is probably going away. I will switch this declaration to Style.YES_NO and leave the size, text, limit and title arguments as they are. I am not adding a local alias or shim, because the other call sites are being renamed directly.

Where those other forms call Show on a yes/no manager, they also move the Log to LogCategories.Information. The Show call for this manager still needs a look in case it passes a category like Query, RESULTS, Text or Input. A test should confirm that the prompt still shows Yes/No buttons and that cancelling leaves the rules untouched.